The Facebook picture callback in UserProfile is named GetPicture. That reads like a getter, not a handler for a Graph API response, and the request URL is put together from string pieces for no reason. Both should read plainly, with no change in behaviour, as part of a wider readability cleanup.

Today the code calls FB.API for the user's picture when FB.IsLoggedIn is true and no request is already running, which _isRequestingFBPicture tracks. The method it passes as the callback is called GetPicture. That name suggests a method that returns a picture, but it is really the handler that runs when the Graph result comes back. Its doc comment says it sets _fbPicIsLoaded even on error, so a failed request is not retried until ResetPicture. I'm renaming it OnPictureReceived so the name says what it does. Separately, the URL is built by joining literal "300" strings, which is just noise, so I'm folding it into one literal, "/me/picture?width=300&height=300". The resulting string is the same as before.

The method is private (no modifier), so I expect the only caller is this FB.API call. It is still worth searching for other references to GetPicture, including any reflection or string lookups, to be sure. Nothing else in the body changes. A test would just confirm the request still goes out once while logged in and that the callback still sets _fbPicIsLoaded.